The automation and program test classes have become hard to read. Style is mixed: some helpers and properties are one-line expression bodies, others are full blocks. Neither class says what it covers. At least one test name claims more than the test checks. Some tests also sit in classes whose subject they don't share, including a bridge-client round-trip in the program settings tests. I want each class to open with a short statement of its subject and use one consistent member style. Test names should say exactly what is verified, and tests that don't fit a class's subject should leave it.

Today AutomationTests mixes two member styles. Dispose, WaitFor, the CaptureSurface helpers Levels and Switches, and the Faders theory data are written as expression bodies, while most of the code around them uses block bodies. There is no summary on the class, so a reader has to scan the tests to learn that it is about cues stored and recalled by the automation objects and the engine values they decode. ProgramTests has the same gap: it holds a settings test and a bridge-client round-trip through the engine, and nothing says which of those is its subject.

For style, I'm converting each expression-bodied member to a block body with an explicit return, or a getter for Faders. Behaviour stays identical. WaitFor still asserts SpinUntil with the 5000 ms limit, and Dispose still deletes the temp folder recursively. Levels still reads each matching message's DataBlock as a little-endian float, and Switches still takes its first byte. Faders still yields true and false. This is purely mechanical, and the only risk is a typo. The theory that consumes Faders is the quickest signal that the getter still works.

Next I'm adding one-line summaries to both classes. AutomationTests covers cues stored and recalled, and engine values decoded, by the automation objects. ProgramTests covers the program's settings. Writing those sentences forces the question of what doesn't fit. In ProgramTests, the test that registers a BridgeClientData state variable, subscribes it to engine line 412 and waits for the record to reach AudioRackServer is about the bridge and the engine link, not settings. I'm taking it out of this class. That also lets me drop the usings only it needed, including the Text, Threading, AudioRack and Galritra namespaces and the static StateVariableIDs import. Only System.IO, System.Xml.Linq, GalritraDataLib and Xunit remain.

In AutomationTests I'm removing two tests from this class. The first feeds AutoOpPanObj a StateVariableDump and a SurfaceSubscriptionMsg and checks the delay value and the 109 subscriber line. The second checks that the ChannelLinkData tables of a channel's input and output objects use distinct engine lines. The second is a static table check and has nothing to do with cues. The first touches decoding, which the new summary still names. Before I drop it, I need to confirm that the remaining tests exercise decoding and subscription, or that the coverage exists elsewhere. Otherwise the summary promises something the class no longer checks.

The rename matters most for accuracy. ARecallIsRefusedWhileACueFileOfTheCurrentCueIsBroken implies the recall itself is blocked and that the broken file is the current cue's own. As I read the body, it checks that cue validation fails while a cue file beside the current cue is broken. It saves and restores EcoProp.CurrentCueLocation around the check, and that try block stays as is. TheCueValidationFailsWhileACueFileBesideTheCurrentCueIsBroken says that precisely. I'll re-read the assertions to be sure the word "beside" matches how the broken file is placed.

I'm not changing any production code. The test to pin down is simply that the suite still runs with the same outcomes. The renamed test should pass under its new name. The Fader theory should run twice, and ProgramTests should still build with its reduced usings. If any moved or dropped test has no home afterwards, I'll note it rather than lose it quietly.